When the grid's column editor adds a column to a grid on a designed form, the column should become a proper designer component. It should be sited in the form and get a unique name such as "nextGrid1nxTextColumn1", so it is saved with the form. Outside a designer, adding a column should still just construct it.

The columns editor, and probably the other editors, needs one way to make a new item of a given type. Today the utilities class has nothing for this; the helper just above formats numbers. So I'm adding a static helper that takes the type, the owner's name and an IDesignerHost. With no host, it falls back to Activator.CreateInstance, which requires a parameterless constructor; the editor's type list already filters for that. With a host, I build a prefix from ownerName plus type.Name and count upward from 1 until host.Container.Components has no entry under that name. Then I call host.CreateComponent, so the designer sites the component and tracks it for undo and serialization.

I'm not hand-siting the component or reusing a name, because that would clash with existing components. Note that CreateComponent throws if the type is not an IComponent. The caller still sets Name and header text when they come back empty. A test should check both paths: numbering skips taken names, and a null host yields a plain instance.